On the patient form, when a combo box cell in the second row of the admissions grid is being edited and the user presses an arrow key, the new value has to be kept when the admission is saved. Nothing in the test helpers can simulate such a keypress, so this path goes untested.

The test helper module can already click cells, write into cells, end edits and type into filter boxes. It has nothing that sends a real keystroke to a control. Key handling in a grid under Mono passes through two steps. First the message loop pre-processes the key, through PreProcessControlMessage. Then, only if that step does not consume it, the control's own WndProc gets the key. A plain OnKeyDown call or a SendKeys call would skip one of these steps, so it would not reproduce how an arrow key behaves in an editing combo cell. My plan is a Premi helper. It builds a WM_KEYDOWN message (&H100) for the control's handle, returns early if pre-processing reports MessageProcessed, and otherwise calls the protected WndProc through reflection. The target is the control that holds focus, which is the grid itself while a cell is in edit mode.

The test goes to the second row of dgrRicoveri, opens Primariato and then Regime for editing, and presses Up in each. It then writes both dates, clicks away, clicks Annulla and closes the form. It asserts that no message box appears and that the stored row has IDPrimariato = 1, IDRegime = 1 and the new discharge date.